Applying a company's rule workbook to a spreadsheet goes wrong in several ways. The number of rule rows read can come from the wrong sheet, so rules are skipped or blank rows are read. Rule cells that hold numbers, or that are left empty, cause crashes. So does a combine rule with no replacement name. After a delete rule removes a row, the remaining rules still run against whatever row moves into that position, and they change data they were never meant to touch. Rule sheets should load reliably, and a deleted row should end processing at that position.

When the rule list is built, the workbook is opened and `getMaxData` runs before the target sheet is chosen with `SheetNo2(sheetNm)`. The row bound therefore comes from whichever sheet happens to be active, not from the "名称" or "規格" sheet being read. I need to select the sheet first and then measure it. Each of columns A, B and C is read with a direct `(string)` cast on `Cell.Value`. Any cell Excel stores as a number cannot be cast that way and throws. An empty cell gives null, and a null operation then falls through the switch without matching anything.

I'll read the cells with `Value?.ToString()`, so numbers become their text form and empty cells stay null. Columns A and B can be null now, so the check that skips an empty replacement rule has to use `string.IsNullOrEmpty`. The old `== ""` check would let a null/null row be queued. For column C, an empty operation should mean an ordinary replacement, so I default it to `CHANGE_LINE`. The comment about non-empty operations still holds. A row that is fully blank, operation included, is now dropped by the same empty check.

In the apply loop, every rule in `ExeList` runs against the same `dataPos`. Delete rules come first, so once `funcDeleteline` removes the row, the rules after it look at the row that shifted up, which is the bug described above. Rewriting the loop to re-read the position would be a bigger change. I prefer to note whether the delete actually fired and stop the inner loop for that position. Before calling `funcDeleteline`, I compare the cell's `Str` with `name`. This assumes `funcDeleteline` deletes on exactly that equality. I still need to check that it does, because a trim or a partial match inside it would make the flag miss some deletions or report ones that never happened. The break sits after the switch, so the delete itself always runs first. I should also check whether the outer loop over positions advances past the shifted row, since that behaviour stays as it is.

The combine totals are keyed by `henname`. With null cells now possible, `ContainsKey(null)` would throw. I map null to an empty string so combine rules with a blank target total under one key. I'll need to look at how the dictionary is written out later, to make sure an empty-string key produces a sensible row.

Tests should cover these cases. First, a workbook where the rule sheet is not the active sheet and the sheets have different row counts. Second, numeric values in columns A and B. Third, a blank operation cell, which should behave as a replacement. Fourth, a fully blank rule row, which should be ignored. Fifth, a delete rule followed by a rule that would match the row that moves up, which should leave that row untouched. Last, a combine rule with an empty target, which should not throw.